The fuel load policy enum uses terse member names such as Manual, Minimum, Maximum and CF, which say little about what each policy means. Related enums in the flight domain use shouting names like CARGO, PAYLOAD and NOT_USED. The members should get descriptive names that follow one casing style across the flight code, so fuel policy logic reads clearly. Behaviour must stay exactly the same.

In the flight specification, the fuel getter returns the value of the EValueFuelPolicy when m_FuelPolicy has PolicyType Manual. Otherwise it returns ActualFuel. The setter replaces the policy with a new Manual EValueFuelPolicy when the current policy is not a manual value policy, or when its value differs. None of that logic needs to change. Only the enum member it compares against and constructs with changes, from Manual to ManuallySpecifiedPolicy. A rename is a better fit than adding aliases or keeping the old members, because dual names would make comparisons like these ambiguous to readers. The null-conditional on m_FuelPolicy stays as it is.

Every other reference has to follow in the same step. The mediator maps numeric policy codes 0–7, and its default case falls back to the minimum policy. The company-fuel filler uses CF and NextLegFuelPolicySettings.NOT_USED. The load/offload code uses ELoadTypes.CARGO and PAYLOAD. Other projects probably reference these names too, and each needs a look. Anything that persists or parses enum names as strings would break on a rename, so that needs checking. A test should pin down the numeric code mapping, including codes 2 and 6 both giving the manual policy, and the fuel getter and setter round trip.